Before loading scene 1, the main menu copies the selected car's MaxSpeed and Turbo settings into PlayerPrefs. The per-car key prefix is built twice from SelectedCar, which is repetitive and hard to read. I'd like it cleaned up with no change in behavior.

Right now, before SceneManager.LoadScene(1), the code calls PlayerPrefs.GetInt("SelectedCar"), adds 1, and concatenates the result into "Car" + n. It does this once for the MaxSpeed key and again for the Turbo key. Each time it copies the stored per-car value into the generic "MaxSpeed" or "Turbo" preference. The duplicated expression makes the lines long, and a future edit could change one copy and miss the other. My plan is to compute the prefix once into a local string called car and append "MaxSpeed" and "Turbo" to it. This is a straightforward local refactor. Nothing else seems worth pulling out for two keys, so I'd leave it at that.

The behavior should stay exactly the same. The key strings, the +1 offset, and the order of writes relative to the scene load all stay as they are. SelectedCar is only read between the two writes, so reading it once gives the same value. A test should check that with SelectedCar at 0, "MaxSpeed" and "Turbo" end up holding the values from "Car1MaxSpeed" and "Car1Turbo".